Two kinds of upload-queue failure leave items in a bad state. A queued file that is moved or deleted before its details are read stays at "Getting the details" with no message, so the user cannot tell it will never finish. If the media service answers with an error during the hash check, the failure is not reported on the item, and after resetting errors and retrying against a working server the item should still upload. Both cases should end visibly in "There is an error" with a useful message, and a retry should recover the item once the cause is fixed.

When the details stage runs today, it only does work inside a File.Exists check. A file that has gone missing falls through that check without touching currentStatus or errorMessage, so the item keeps whatever status the reset left it in. The existing test even asserts that behaviour: "Getting the details", an empty message and a collapsed message. I want an else branch that sets the message "The file could not be found" and sets processingCompletedError, and I want that test changed to expect it. A missing file never comes back by itself, so parking it silently is worse than reporting it. resetErrorItems already gives the user a way to retry.

For the server stages, processServerVerifyChecksum and processServerWriteFileOwnership are awaited directly inside refreshData. A failed request probably throws out of refreshData. The item then keeps isCurrentlyProcessing set, which would block that stage for every later item. I could catch around the whole refresh, but that would hide which item failed. A try/catch around each awaited call can mark that item: its errorMessage becomes "Unable to access the server due to a severe problem: " plus the exception message, its status becomes processingCompletedError, and isCurrentlyProcessing is cleared so the stage is free again. While I'm there I'll dispose the WebResponse with using.

The new test points ZALNONO_SERVER_URL at a path under the test server that answers 404. It runs the queue and checks that the single item's error message contains "404", which should come through from the exception text. Then it restores the URL, calls resetErrorItems, runs the queue again and expects "Successfully added". That covers both the failure report and the recovery. Separately, I'm extending the enumeration test with a file held open with FileShare.None, to pin down that a file another program holds open is left out of the queue along with the missing file and the non-media file.